The table models for the 990001 schema (GVA147, GVA141, GVA148, GVA149 and others) describe each index's kind through the nested `ModelIndex.IndexTypeEnum`. The models should instead record index kind as the plain numeric code SQL Server uses: 1 for clustered and 2 for nonclustered. Then a model can be compared directly with the index type read from a real database. Every table file should be consistent.

Right now every `Indexes.Add` call in these table classes sets `IndexType` to `ModelIndex.IndexTypeEnum.Clustered` for the primary key and `ModelIndex.IndexTypeEnum.NonClustered` for the `IX_n` indexes. On GVA147 that means `PK_GVA147` on `ID_GVA147` is clustered, and the unique `IX_0` on `COD_MODELO` and the non-unique `IX_1` on `DESCRIPCIO` are nonclustered. The aim is for the model to carry the same integer the catalog reports for an index's type. That is probably what the doctor compares against, and the enum wrapper gets in the way of that comparison. I could keep the enum and cast it at comparison time. But writing the catalog code directly keeps the declarations literal and avoids a second mapping that could drift.

The mapping has to stay exact: clustered becomes 1 and nonclustered becomes 2. Uniqueness, primary-key flags, column lists and comments stay untouched, so no index changes meaning. Only those two kinds appear in these tables; heaps and other index types do not come up. The same substitution is needed in every table file under `Model_990001.Tables`. Whatever emits these files probably needs a look so it produces numbers too. A test should load GVA147 and check that `PK_GVA147` reports 1 and `IX_0`/`IX_1` report 2. It should also confirm that a comparison against a matching database finds no index-type differences.